The static class that runs the trip log (starting, ending, fill-ups, resets, saving trips) is named just "Trip". That name reads like a page or a single trip record, and it sits close to the Trip page's own trip data. We want the engine under a clearer name so every caller is unambiguous.

In this file the vehicle dash button handler calls the trip engine directly. FuelFillUp calls Trip.FuelFillUp, but only when CheckFuelFillUp(true) approves, and then refreshes with UpdateUI. TripReset calls Trip.ResetTrip and stores its result in TripDistance_Reset. The engine is being moved to a static class named TripEngine, with its data kept in a DataClass whose XmlRoot stays "TripData" so existing trip files still load. The old "Trip" name was probably too easy to confuse with the Trip page and its own TripData. I rename the class and update its callers rather than add an alias, so no second name lingers.

Here only the receiver of those two calls changes. The approval check, the UI refresh after a fill-up, and the assignment to TripDistance_Reset stay as they are. The other callers need the same rename: app startup's Initialize, the gauges' IsStarted and GetCurrentTrip, key-off handling, and the trip page. Any remaining references to Trip still need a look. A test should pin down two things. A dash fill-up is recorded only when CheckFuelFillUp approves it, and the UI then refreshes. TripReset still sets TripDistance_Reset from ResetTrip's result.